Copying a boolean list property with CopyDataTo leaves source and target pointing at the same list. Editing or re-reading one of them silently changes the other. Each property should end up with its own independent list after a copy, as the double list property should too.

Right now CBoolListProp.CopyDataTo assigns its own Value to the target's fValue. That makes both properties share one List<Boolean>. The comment in the XML read path even points this out: Value.Clear() runs in place, so reading XML into one property also wipes and refills the list of any property it was copied to or from. The fix is to give the target a new List<Boolean> built from Value. It is a shallow copy, but Boolean elements are values, so nothing inside the list can still be shared. I'm keeping the in-place Clear in the read path. Once lists are no longer shared it is harmless, so I'm only cutting the note about sharing from its comment.

The double list property has the same bug and gets the same treatment. Its doc comment needs to say the target gets its own copy. SwapValue probably should keep exchanging references, which is a different meaning, so I'll leave it alone. A test should copy a property, then change the source (add, clear, or read XML) and check that the target's contents stay as they were, and the other way round.